A few spots in the ship and HUD code are cluttered with redundant steps. There is a throwaway local before setting the speed text, a null assignment immediately overwritten in FireWeapon, and similar noise elsewhere. They should read as simple, direct statements with identical behaviour, so they are easier to follow.

In ShipController's update path, the speed readout formats SpeedMod with "F1" into a string, stores the TextMeshProUGUI found under HUDVel's "Value" child in a local, then calls SetText. Neither local is used again, so the lookup, format and SetText can collapse into one call chain with the same result. In FireWeapon, WSpawned is set to null and then straight away assigned a new ArrayList. The null step does nothing, because nothing runs between the two assignments. The same tidy-up fits the neighbouring code. HW_Sync parses 0 formatted as "0.0" back to a float, which is just 0f. GlobalController's pause fill goes through a temporary before it reaches fillAmount.

I'm keeping each expression exactly as it is, so the clamp at 1, the "F1" format and the Find path stay the same. I'm not caching the "Value" lookup, which would change structure beyond a cleanup. Behaviour is meant to be identical. A quick check that the HUD speed still shows one decimal and that firing still resets the shot list is enough.